The Tutorial class tracks its current step in a field named `num`. The name says nothing about what the value means, and it shows up in the doc comments too. Renaming it to say that it is the one-based step index makes the logic in OnEnable and Next easier to read and maintain.

Tutorial keeps a private int `num`, starting at 1, as the one-based index of the step being shown. OnEnable hides every step and then activates steps[num-1]. Next deactivates the current step, increments the counter, activates the next one, and starts the HandMove coroutine when the counter reaches 3. Nothing is broken. The problem is only that `num` forces a reader to look up the doc comment to learn it means "current step". I'm renaming it to `step` and leaving the behaviour alone.

The field is private, so every reference should be inside this class. I'll still search the whole class, including any later uses past Next, so no `num` is left behind. The XML doc comments that mention steps[num - 1] need the same rename so they match the code. The indexing stays exactly as it is: `step - 1`, the check against 3, and the warning about calling Next on the last step. No new test is needed beyond confirming the tutorial still steps through in order and the hand animation still starts on step 3.